After a customer signs in and reaches the home screen, the app does not tell the backend which push channel this install uses. The server cannot send notifications to that phone. Home should register the device's push token against its installation once, and should not re-register on later launches.

The test now covers sign-in, landing on Home with the "Wash & Fold - $29.99" service, the user record on the server, and a restart that skips the intro pages. Nothing links the install to a push channel. The token probably already sits in the local document store under "pushChannel" with field "id", and I can read it through AppHelper.GetStringValueFromDocument. The server-side installation record, keyed by UserAgent.InstallId, has no PushChannel value. I will have Home send the token when it appears. Doing it from Home, and not at sign-in, means the token is also sent for users who were already signed in. The send has to be guarded so it happens once per install, so I will probably record a local marker after the call succeeds.

The fake server state needs a FindInstallation lookup that returns a PushChannel. The test should check that the stored channel equals the token on the device. I want the second Start to prove the send is not repeated. That needs a call count or a check that the channel value is unchanged. I still need to decide which one the fake state can expose.